The list filter on this Storehouse screen cleans its search text with its own helper, and other screens each use a different one. The same query can therefore match differently from screen to screen. All list filters should normalise text the same way, so searches behave consistently across the application.

Today this filter clears uiListView and cleans the toolbar text with SearchTools.GetSearchKey. An empty key restores all rows. Otherwise it runs each sub-item through the same helper and adds a row on its first cell that contains the key, then breaks. Other filters repeat this exact pattern but call different cleaners: Tools.GeTxt, NumFuncs.NormalizeText, CleaningString.MakeClean, ArbyToPersianAlpha, FromPersian, RemoveDiacritics, and a cleaner with an unclear name. Each probably folds letter variants differently, and that is where the inconsistency comes from.

I'll route both the query and every cell through the single shared Utilities.DateTools.NormalizeText. Both sides of the Contains check must keep going through the same call, or the match breaks. The loop, the break and the empty-key path stay as they are. The other filters need the same edit. Any using directive left unused should go, but whether SearchTools is still referenced elsewhere in this file needs a look. A test should pin that a query differing from a cell only in letter variants or spacing still matches, and that a whitespace-only query restores all rows.